The report engine's tag handling (image delete, autofit parameters, delete-range mode, ref tags, lookups and similar) converts tag arguments to text through the string helper that lives on RavenSnapshot in FlexCel.Core. Inside FlexCel.Report the short name RavenSnapshot is no longer reliably bound to that core type, which risks ambiguity or the wrong binding. Every such call in the report code should clearly use the FlexCel.Core helper, so the project builds and tag parsing keeps its current behaviour.

Across the report code, tag arguments are turned into strings with RavenSnapshot.AssertHelper. Examples include the autofit parameters passed to HttpParameter, the tag given to InputKind for ImgDelete, and the delete-mode word read from Params[0]. The results are then trimmed and compared against keywords such as ReportTag.StrFullDelete, or parsed as numbers. All of these calls use the short, unqualified name, so they depend on how RavenSnapshot resolves from inside namespace FlexCel.Report. The intended target is the helper in FlexCel.Core. My guess is that another RavenSnapshot has become visible to this code, either through a using directive or a type in a nearby namespace. That would make the short name ambiguous or bind it to the wrong type. I still need to confirm exactly where the clash comes from.

I could add a using alias or rename the conflicting type. An alias would have to be repeated in every affected file, and renaming reaches past these files. Writing FlexCel.Core.RavenSnapshot.AssertHelper at each call site is local and explicit, and it changes nothing at runtime. The same fix has to go into the other FlexCel.Report files that call this helper. That includes the ref-tag parsing, the show/hide/autofit argument parsing, the lookup row and column handling and the range alias code. I will search the project for any unqualified uses I have missed.

Behaviour should stay the same. Null or blank delete types still mean full delete, and values like 1.7 still floor to 1. A test should confirm that the project compiles without ambiguity. It should also check that tags such as DELETE RANGE with a relative mode, and ref tags with true/false flags, still parse as they do now.